Several test classes each carry their own private helper for reading the newest data file an app wrote, and the copies have drifted apart. The SQL tests' copy picks the "last" file by plain name order, so a file numbered 10 can sort before one numbered 2, and it can read stale data. The others reuse the number-ordered reader. I want one shared way for tests to get the newest data file for an app, optionally from a folder other than AppData, so every test agrees on what "newest" means.

Right now this test class has a static Last(dir, app) that calls Agent.DataFiles(dir, app) and parses the final entry with Util.JSONStringToDictionary. HostJobTests has a byte-for-byte copy. The SQL test class has a different version with a folder parameter, defaulting to "AppData". It lists files with Directory.GetFiles and orders them with OrderBy(f => f), which is a string sort on the full path. Agent.DataFiles instead sorts by the parsed file number. So once an app writes more than nine files, the SQL helper may return an older file than the other helpers would.

The simplest fix would be to correct the sort in the SQL copy, but that leaves three copies to drift again. The natural home for the helper is next to DataFiles in the Agent test helper, since that is already where the ordering lives. I plan to give DataFiles an optional folder argument defaulting to "AppData", so the path becomes dir + "Monitoring/bin/" + folder. Then I add a LastData(dir, appName, folder) beside it that takes the final element of DataFiles and parses it. Every existing call that passes only two arguments keeps reading AppData. The SQLAG test that reads from DBData passes the folder explicitly.

Every call site in this file changes from Last(...) to Agent.LastData(...): IISSERVER, MSEXCHANGE, SHAREPOINT, the two WINFOCLUSTER reads, HYPERV and ADSERVER. The same goes for the WINBACKUP, WINUPDATE and SCHEDULEDTASK reads in HostJobTests and the SQL reads. The private helpers are deleted. The SQL file's usings for LINQ may become unused, which is worth a look. I also switch the CSV REST test to async and await the server task instead of calling Wait(5000) with a timeout, while I'm touching the tests.

On edge cases, if no matching file exists, files.Count - 1 is -1 and indexing throws. That matches the current helper in this file. The SQL copy would also have failed, via Last() on an empty sequence, or earlier if the folder was missing, whereas DataFiles tolerates a missing directory. A loud failure is fine in a test. The existing assertions are what pin this down. The WINFOCLUSTER test reading first and then second after two collections is the kind of case that depends on numeric ordering, and the SQL tests should now read the genuinely newest file.